The exam optical-form screens (the optical forms grid, the form detail grid and the optical files grid) still build their plain data columns with the grid column kind `bGridColumnType.Text`. The shared grid library and its sibling screens are moving to a single bound-column kind, and these screens need to follow so they keep compiling against it. The grids should look and behave as they do now: same columns in the same order, same widths, alignment and sort flags, and the same hidden ID columns that selection and loading code read back.

Right now this control sets up three grids by calling `ColumnList.Add` with `bGridColumnType.Text` for every plain data column. `GrdSinavOptikFormlar` has a hidden `FIELD_SINAVOPTIKFORMID` column at position 0 and a visible, sortable form code column. `GrdSinavOptikFormDetaylari` has three hidden ID or order columns, then section, category and field name, two template text-box columns for start and end, and a length column. `GrdSinavOptikDosyalari` has three hidden IDs, four location and school columns with `Unit.Percentage(0)` width, the school name, and two template columns, one with a link and one with an upload control. The comment above the first grid says the hidden column 0 is read back by field name to get a row's form id.

What needs to change is the column kind. The other screens moving together with this one map `Text`, `Normal` and `Data` onto one kind, `BoundColumn`. Roles and action-bar button types are renamed in the same sweep. So the grid wrapper's column enum is probably being consolidated, and `Text` will either go away or stop being the intended way to declare a bound field. I'd rather move this control now than leave it on a member that is going away.

I could add a `Text` alias to the enum, or add an overload that defaults the kind. Both would keep this file unchanged, but they would also keep the old names alive, which defeats the point of consolidating. Swapping to `BoundColumn` directly doesn't touch the `Add` overloads or their argument order. Header resource keys, data fields, sort flags, `Unit.Percentage` widths and `HorizontalAlign` values all stay as they are. I'll add a short trailing note on each line recording the old kind, so anyone reviewing rendering differences can find where the kind changed. The `bGridColumnType.Template` columns stay as they are, as do `TextBoxItemTemplate`, `LinkButton` and `UploadItemTemplate`. `ApplyColumns()` and the `Columns[0].ItemStyle.CssClass = "GridHeader"` styling stay unchanged too.

The risky part is the hidden columns, the ones added with the trailing `false, false` arguments. Code elsewhere reads a row's ID from those cells, so a bound column must still get its data even when it isn't visible. If `BoundColumn` renders hidden cells differently from `Text`, selection would quietly pick up empty IDs. I still need to check how the wrapper maps `BoundColumn` onto the underlying grid column, including HTML encoding and how empty values render. The zero-width location columns in the files grid deserve a look too, and so does the numeric `FIELD_SIRA` column, in case sorting or formatting differs.

No other code in this control should need to change, because column positions and unique names stay the same. Any client script that indexes cells, such as the `OF_GridCreated` handler, should keep working. I'll still go through the rest of the module for any remaining `Text`, `Normal` or `Data` column kinds, and for the renamed roles and buttons, so the whole project builds against the new enum values.

A test, or a manual pass if there's no harness, should cover three things. Each of the three grids should render the same visible headers in the same order with the same widths and alignment. Selecting a form should still load its details through the hidden `SINAVOPTIKFORMID`. And a files-grid row should still expose `SINAVOPTIKDOSYAID`, `SINAVOKULID` and `SINAVOPTIKFORMID`, with the upload and link templates still working beside the bound columns.